When a player has bought up a limited-number good in the Tifana store, it should drop out of the store's list. Today the test never covers this case. It matters because the sold-out path runs while the list is still being built. The wanted outcome is that the list opens normally, leaves out the bought-up good, and still shows and sells the other goods at their prices.

In CUITifanaItemList, the handler for a sold-out cell sets the cell inactive, then removes it from itemList and calls Reposition(). That cell can be found sold out while the list is being made, before Create( Desc ) fills itemList. In that case itemList is probably still null, and the Remove call would fail. Opening the store would then break for any player who has bought up a limited good. I'd rather guard the removal on itemList being non-null than reorder how the list is built. The list already leaves inactive cells out of its layout, so hiding the cell is enough at that point. The later path, where a good sells out after the list exists, keeps removing the cell and repositioning.

For the test, SellBody's player gets a TifanaPurchases entry for commodity 1 with a count of 2, which buys up the ヒーリングサルヴ. The test then asserts that no label ending in /ItemInfo/Name: ヒーリングサルヴ appears. It still checks that 木の杖 is listed at 80 gems. The job comment at the top of the file should describe the new case as well.